Three calls that reset the per-volume inserted-frame flags in the smooth filter pass `(int)0` as the start index. The cast does nothing and makes a plain reset look like a deliberate conversion. It also clutters code that people read while tracing volume handling. The wanted outcome is that these resets read naturally and behave exactly as they do today, in step with similar cleanups in the display library.

The smooth filter clears `_framesInsertedIntoVolume` with `Array.Clear` in three places. One is where the input frame and the local output frame are released. One is before a new local output frame is created from `_outputProcessCache`. The last is after `AngleArray` fills `angleList` and `_framesPerVolume` is set. Each call passes `(int)0` as the index. The literal `0` is already an `int`, so the cast changes neither the overload chosen nor the value. Behaviour is identical, and the clear still runs from index 0 over the full `_framesInsertedIntoVolume.Length`, so every slot can be filled again in the next volume.

I am only dropping the cast. I am not restructuring the resets, for example by pulling them into a helper, because the goal is readability with zero behavioural risk. Merging code paths would widen the change for no gain. Related display files get the same kind of tidying: a redundant `(IntPtr)` cast goes, and a mislabelled shift by `RzTiltMask` becomes an explicit 16. That one is a real value change and belongs to its own file, not this one. No new test is needed here. Existing tests that check every flag is false after a reset and after an angle list is loaded should still pass unchanged.